With the vault's unique-file-name setting switched on, AddFile and CheckinFile do not report name collisions with a specific fault. When a file name already exists in another folder, the caller gets only a generic add or check-in failure. Client tools then cannot tell users why the operation was refused. Both operations should return the UniqueFileNameRequiredViolated fault code whenever the data layer rejects a name because it must be unique. Adding or renaming to a free name should keep working, and so should a check-in that keeps its current name.

The add-file path in the data access layer switches on the stored procedure's result. It maps 5 to DOCSERVICE_ROOT_FOLDER_NAME_CONFLICT and every unknown value to DOCFLDR_FILE_ADD_FAILED. The check-in path does the same with DocEnum values, and anything unmapped ends up as ERR_COULD_NOT_CHECKIN. I am assuming the unique-name rejection arrives as a distinct return code: 6 for add, and a new DocEnum value for check-in. Those values probably still need confirming against the procedures. If they are right, the rejection is being swallowed by the default branches. The fix that fits the existing code is one more case in each switch, throwing UniqueFileNameRequiredViolated with the file name as its argument. For check-in I will add ERR_UNIQUE_NAME = 4 beside ERR_DUPE rather than use a bare number, because the check-in switch already works through named constants.

The rule only applies when uniqueness is required. A name that matches in the same folder should still hit the existing duplicate paths. A check-in that does not change the name must not trip the rule. Renaming through check-in passes newFileName, so that path has to report the new name, not the old one.

The web-service test should create two folders and put a file with the chosen name in the first. Then it turns on SetUniqueFileNameRequired and checks three things. AddFile of the same name into the second folder faults with the new code. GetFileRenameRestrictionsByMasterId points at the conflicting path. A check-in that renames to the taken name faults the same way, while a plain check-in still succeeds. The test switches the setting off in a finally block and confirms the add then goes through, so other tests are not left with the setting on.